The invoice test that checks the ticked folio charges sometimes reads the wrong invoice text. A fresh test database reuses reservation ids from earlier runs, and those runs' shown-invoice files remain in the Temp folder. The test should only accept the invoice produced in the current run, so a stale file cannot make it pass or fail.

The test polls the Temp directory for up to 150 iterations, sleeping 100 ms between tries. Each time it looks for files named "InvoiceGuest_" plus the reservation id plus "_*.shown.txt" and reads the first match. A fresh database hands out the same reservation ids again, so a file left by an earlier run can match at once. The test would then assert against an old invoice whose listed number and contents belong to a different stay. It could also stop polling before the real file appears.

I want to filter candidates by modification time rather than delete Temp files. The directory may hold other tests' artifacts, and deleting them up front would be intrusive. Matching on a unique tag in the file name isn't possible because the file name is produced by the code under test. So I record a start time at the top of the test, minus one second to allow for file-system timestamp granularity and clock skew. The search then keeps only files whose last write time is at or after that start. The one-second margin excludes files from prior runs unless they were written in the second before the start. The existing assertions on "TAX INVOICE" and the recipient line stay as they are and now check the current invoice.